The Daemmerungsschalter application class in the product database is hard to read. Its base initialization and each communication object's setup wrap plain numeric literals in explicit casts: the mask version, module number, every priority and every object number. The Create factory also stores the new instance in a local only to return it. This clutter hides the values that matter when someone reviews or compares object definitions. I want the class to read cleanly while every application and object ends up with exactly the same values, types and behaviour as today.

Right now the constructor path calls base.Initialize with the application id 1, AppType.BASE_UNIT, then (UInt16) 45090 for the mask version and (UInt16) 80 for the module number. Each communication object is built the same way. It passes (Byte) 3 as the priority and (Int32) 0 through (Int32) 18 as the object number, alongside the flag booleans, an ObjectType and the text keys. App_Daemmerungsschalter.Create(channel) assigns new App_Daemmerungsschalter(channel) to a local named instance and returns it on the next line.

None of these casts does any work. In C# an integer literal is already an int, so (Int32) on the object numbers is a no-op. For the others, a constant int expression converts implicitly to UInt16 or Byte when the value fits the target range. 45090 and 80 fit in UInt16, and 3 fits in Byte, so the compiler does the narrowing on its own at compile time. The resulting constants are identical. The local in Create is equally inert, so returning the constructor expression directly is the same thing with one less name to read.

I'm choosing to just drop the casts rather than, say, introduce named constants for priority or the mask version. The values appear once per object next to a comment naming the argument, such as "// Priority" or "// MaskVersion". That already documents them, and constants would add indirection without telling a reader more. The same cleanup is being applied across the sibling parameter classes, where (UInt64)0xE0, (byte)4 and (string)null lose their casts. Keeping the style consistent across files matters more than any local cleverness.

The one real risk is overload resolution. A cast can select a specific overload. If base.Initialize, or the communication-object initializer, has more than one overload whose parameters differ only in integral width, removing a cast could bind the call to a different method or make it ambiguous. The same goes for (string)null in the parameter files, where a bare null would clash with another reference-typed overload. I still need to check the base class signatures in ProductData. If there is a single signature, the change is purely cosmetic. If the compiler reports ambiguity, that cast has to stay.

Nothing else in this class needs to change. The ObjectType values, the flag booleans, the NameOrFunctionText keys and the null help texts are untouched. The Create signature and its documentation comment stay as they are, so callers are unaffected. The related files get the matching treatment in the same pass. That includes the curParameter local in Pag_DawnThreshold_3 and the unused curParam and curVar using aliases, which I'll remove so no dead names linger.

A test should pin down that behaviour is unchanged. After Create on a channel, the application should report mask version 45090, module number 80, id 1 and type BASE_UNIT. Each communication object should keep priority 3 and its number in the 0 to 18 sequence, with the same Switch or Value type and text key as now. Comparing a fully built application's object and parameter properties against a snapshot taken before the cleanup would catch any accidental rebinding to a different overload.